There are two bugs. Players on devices with a comma-decimal locale, such as German, send learn progress with fractional experience that the server cannot parse, so level-ups fail. Separately, bot opponents' spells do not face the player: they should appear turned half a turn, but they come out barely rotated. Both should work correctly, and tests should guard against regressions.

User sends learn data through string.Format, building a JSON-ish fragment from level, exp, wand and spell. There is no format provider, so exp is written with the current culture's decimal separator. A value like 3.5 becomes "3,5" under de-DE, which breaks the payload. The fix is to pass InvariantCulture to that string.Format. I could round exp or format only that one argument, but that would change the data or leave the other arguments culture-dependent. In the job test I set exp to a fractional 3.5 and switch CultureInfo.CurrentCulture to de-DE around the press/release loop. I restore the old culture in a finally block so other tests are not affected. The test then asserts that the level reaches 6 and exp resets to 0, which only happens if the server accepted the update.

In Magic, the _IsBack branch divides each Euler angle by 360 before rebuilding the rotation. That yields fractions of a degree instead of a 180° flip, so the z+180 becomes almost no rotation. I'll drop the divisions for both _ObjectCast and _ObjectMagic. The bot battle test waits until the enemy wand's GetObjectMagic is non-null, then checks that the localRotation z is 180. This probably assumes the prefab starts at zero rotation, and float error might need a look if the equality turns out flaky.